The receipt page test does not go through the site. It hosts the receipt page in a separate ASP.NET domain, signs on by hand and puts a seeded sample number into the session itself. So it never shows that sample login opens the receipt for the sample it has just logged. Please test the real path instead: log a sample on the started site with a template that names a receipt report, tick the receipt option, follow the popup, and see the new sample and its analyses. The menu report test should also follow the link the menu actually renders.

Today the receipt check lives in its own class, ReceiptReportTests, and uses a helper, ReceiptPage. That helper copies the test folder's assemblies into a bin folder and calls ApplicationHost.CreateApplicationHost. It then writes the 044 RptViewer.aspx markup, with the CodeFile attribute stripped, into a Reports folder. It builds an HttpContext with a hand-made session and calls WebAuthentication.WebLogin directly. It patches DataPath against the checkout root, sets SelSampNo to the seeded AA00002 and ReportType to "SampleReceipt", and renders the page. This proves the viewer can draw a receipt from a session that I filled myself. It does not prove that sample login fills that session, or that the sample shown is one login just created. It also ties the test to System.Web hosting internals and to a file layout under the checkout.

I want the test to be a normal WebSiteTests fact against the started site. The plan is to open sample login with the RECEIPT template and location LOC1. I'll use the sample login opener already used elsewhere, though I still need to confirm it takes those arguments. The page should render the ReceiptCheckBox, because the template names a receipt report. I post with the box ticked and the login button pressed. The response should contain an OpenPopup call for Reports/RptViewer.aspx?ReportName=Receipt.rpt&Test= RS. I capture that relative URL with a regex and fetch it, appending DateTime.Now.Ticks the way the popup's cache-busting suffix probably works. Following what the page emits is better than hard-coding a viewer URL, because it also checks that the popup points where it should.

The hard part is knowing which sample was logged. The number is generated, so I can't assert a literal. Before logging in, I read every SAMPNO from SAMPLE. Afterwards I pull the number out of the receipt's SAMPLE table: the first word cell after the caption whose next cell is LOC1. I then assert that this number was not among the earlier ones, and that the database row for it has LOCCODE LOC1. Together these show the receipt displays the newly logged sample and not a seeded one. The PH and COND analysis rows still need checking, as before.

For the viewer to find Receipt.rpt on the started site, GetReportPath in the sample-login RptViewer has to cope with a base folder written with backslashes. I'll normalise both the base folder and the combined path to the platform's directory separator before calling GetFullPath. Otherwise the prefix comparison may fail off Windows and the page would throw its outside-the-folder exception. Because I only normalise before GetFullPath, the containment check itself stays the same.

The menu report test has a related flaw. It asserts the upper-cased href, REPORTS/MENURPTVIEWER.ASPX?REPORTNAME=SAMPLESUMMARY.RPT, but then requests a mixed-case URL the menu never emits, and it expects a "SampleSummary" heading. Since the menu upper-cases its links, the test should extract the href and follow it. The heading should then read SAMPLESUMMARY, since the viewer uses the name as given. The missing-report half of that test does not need to change.

Once the ReceiptPage host is gone, the System.Web, Hosting, Compilation, SessionState, UI, IO, Collections and LWPlatform usings can go. I'll need System.Collections.Generic and System.Text.RegularExpressions instead. The report-button test elsewhere should follow its popup in the same way, so the viewer gets exercised through the site for both the chosen samples and the receipt.